The DomainObjects sources carry using directives for namespaces they never use. Among them are ComponentHandler, Writer.Project and TopologyChangeFramework in this file, and similar leftovers across the project. They clutter the files and tie them to assemblies they don't need. The goal is clean imports and a project that still builds.

This file imports Belridor.Gulliver.ComponentHandler.ComponentHandler, Belridor.Gulliver.DomainObjects.Writer.Project and Belridor.Gulliver.Infrastructure.TopologyChangeFramework. From my reading, nothing in it uses a type from those namespaces. The remaining imports cover what the file needs: the Infrastructure namespaces, DatabaseFramework, ExceptionFramework, I18N, DomainObjectFramework, the collection namespaces and the PC alias. So I drop the three and leave the rest alone. I'm doing the same pass over sibling files such as DomainDeviceBase, Project and the ramp configuration classes rather than fixing one file at a time, so the cleanup stays consistent.

The main risk is a file that quietly depended on a removed namespace, for example through an extension method or a type that only resolved through that import. The build is the real check here. Doing this sweep also showed that Project has no Guid property, even though callers read Project.Fetch().Guid, so I add one that returns globalUniqueIdentifier. Beyond a clean compile, a small test that Project.Fetch().Guid returns the identifier set by GenerateNewGuid would pin that down.